The in-app one-off bank-transfer payment journey in the pensions area cannot resolve some of what it depends on. The behaviour that sends the payment request to the insurer and the mapper that builds each fund's editable percentage field are not registered. Register both so the journey's screens can be built.

This module registers the pension view models and their collaborators with the container. It already maps the Unisure single-payment child view models for BACS pay, card pay and completion. The new bank-transfer payment flow relies on two more services, and neither has a registration yet. The first is a behaviour that posts the session's payment to the pension service and publishes success or failure events. The second is a mapper that builds one editable percentage element per fund for the allocation screen. Without them, resolving whatever consumes these services would probably fail.

I add two plain RegisterType mappings next to the existing single-payment ones, following the pattern already used here. The mapper interface sits in the Presentation.Elements namespace, which this file does not import. So I fully qualify both names on that registration instead of adding a using directive. A test should resolve both interfaces from a container configured by this module. It should check that the concrete types come back, and probably that a view model taking these dependencies can now be constructed.